The UI test harness lets one test's leftovers affect the next. The program's configuration is held statically, so a test that writes no settings file still runs with the previous test's settings. Also, only the search timer is dealt with when a window closes; any other timer the program uses can keep firing into later tests. Each test should start clean and end quietly.

At setup the harness writes settings.cfg only when settings are given, and then plugs in the terminal. MainForm.cfg is static, so without a file the Config from the run before stays in place. I reset it to a fresh Config right after setup. In Dispose, the harness closes the form, joins its thread, then finds the one private field FindEG_Timer by reflection and disposes it. That misses any other System.Threading.Timer field on MainForm. The program now also starts a command timeout timer when it resends a command, and naming each timer here would break again the next time one is added. So I collect every non-public instance field of type System.Threading.Timer instead.

I stop the timers with Change(-1, -1) rather than disposing them. A callback that is already running probably re-arms its own timer, and calling Change on a disposed timer fails inside that callback. Such a callback can also re-arm the timer just after I stop it, so I do two passes with a 200 ms sleep after each. The second pass catches a timer that was re-armed. SQLite pools are still cleared afterward. A test should pin down that a run without a settings file sees default settings, and that no timer fires after Dispose.